The save routine keeps the player's name in a local variable called PlayerCharacterFirstName, but it actually holds the first name and last name joined with a space. That name is then used in the save title. The misleading name invites someone to "fix" the title by dropping the last name, or to misuse the value somewhere else. The variable should be named for what it holds. Save titles and files should not change at all.

The save routine walks the Instances and InstanceIDs arrays in parallel and collects only the current player's stats into ActorStats. For that actor it builds the string FirstName + " " + LastName twice. One copy goes to ActiveSaveFileMeta.PlayerFullName. The other goes to a local, PlayerCharacterFirstName, which is formatted into ActiveSaveFileMeta.Title as "{0} - Save Game {1}". So the local holds a full name while its identifier says first name only. That is a naming bug, not a behaviour bug, and it misleads anyone reading the Title format.

I'm renaming the local to PlayerCharacterFullName at its declaration, at the assignment inside the player branch, and in the Title format call. Other code could not have referenced a method-local, so nothing outside this routine needs checking. I could also drop the local and reuse ActiveSaveFileMeta.PlayerFullName, which already holds the same string. That would tie the title to the meta field's lifecycle, though, and merging the duplicate concatenation is a separate cleanup, so I'm keeping the change to a pure rename. The edge case stays as it was: if no player actor is found, the local remains the empty string and the title starts with " - Save Game". A test should check that a saved title for a player with a first and last name still reads "First Last - Save Game N", exactly as before the rename.